Signing has two gaps in its test coverage. No test gives the certificate directly to the signature through its X509Certificate property instead of through a separate signer object. No test checks what happens when the finished signature is larger than the space reserved for it with MaxSignatureSize. An oversized signature must be refused with a clear message, not written into a broken file. Both behaviours need tests so they cannot change without notice.

Right now the PDFEditor signing test builds a PdfDigitalSigner, calls SetX509Certificate with the pfx file and password, and passes that signer to the PDFDigitalSignature constructor. Users can also set X509Certificate on the signature itself in an object initializer, and that path gets no test. I change the editor test to use that path. It still has to sign on save, verify, and then lose the signature, its field and the form's reference when read again with removeSignature. The explicit-signer path probably has tests elsewhere in this class, so moving this one test costs no coverage, but I should confirm that.

For the size limit I add a test that sets MaxSignatureSize to 64. A CMS signature that carries a certificate cannot fit in 64 bytes, so Generate on a signed document with a normal field rectangle has to fail. I use Assert.ThrowsAny rather than a specific exception type. The point of the test is that the document is refused with a useful reason, not which exception class is raised, and the error may come back wrapped.

The test pins the exact message "The signature does not fit MaxSignatureSize.". I need to check that the library raises exactly that text at the point where it writes the signature into the reserved room. If it truncates, pads silently or uses other wording, the library has to change as well, not just the test. Failing at Generate is the behaviour I want, because writing a signature that is cut short would give a file that looks signed but does not verify.